When two different squash or stretch effects hit the same unit close together, for example a wobble from one ability and a stretch from another, the unit can end up permanently squashed or stretched. Each effect should restore the unit's true resting scale, whichever effects overlap and in whatever order, so units never stay visibly deformed.

Right now three effects each keep their own static record of a body's resting scale. Two of them, Wobble and Stretch, use a base-scale dictionary plus a start time. The third uses a base-scale dictionary plus a run counter. Each guards only against overlaps of its own kind. If a Stretch starts while a Wobble is mid-cycle, Stretch sees no entry of its own and captures the squashed localScale as its base. It then writes that squashed scale back when it ends. The fix is one shared record in MC_AnimeKit. BeginSquash returns the stored rest scale if a squash on that transform is still within its end time, and otherwise the current scale. EndSquash drops the record only when the ending squash is the latest one.

I use an end time rather than the counter. A counter is never decremented if a coroutine is stopped before it finishes, which would pin a stale base forever. The time check lets a stale record lapse once its end has passed. EndSquash compares floats for equality, but each caller passes t0 plus its seconds. t0 is read in the same frame as BeginSquash, so Time.time is the same value and the comparison matches. All three callers must switch over, and their private dictionaries must go. A test should start a Wobble, then a Stretch on the same unit partway through, and check that the scale equals the original once both finish.